The V6DT provider code no longer builds against the updated shared contracts. The data-transfer result enum now uses a different set of state names: InProgress, Success, Failed, Aborted and Unknown. Treatment is now a type rather than a namespace. The block reader that serves file-level restore still checks for the old state names. It needs to follow the new vocabulary, so that serving blocks, detecting completion, shutting down the pipe and reporting liveness keep behaving as before. The same vocabulary must be used across the provider so these states mean the same thing everywhere.

This class wraps `dtProvider` and keys every decision off `GetResult()`. `GetBlock` only fetches a block while the result is `Running`. If the result is `Done`, it throws "ALTERR_DTPROVIDER_835". The shutdown path sends offset -1 in a loop while the result is `Running`, with a counter of 600 and 100 ms sleeps. It then retries with `ControlAbort` under a fresh counter of 600. `IsAlive` simply compares to `Running`. None of these names exist in the updated `BaseResult`. The provider itself now assigns `InProgress` once the worker thread starts, `Success` on completion, `Failed` on error and `Aborted` on cancellation, and it starts from `Unknown`. The fix is to compare against those same values: `Running` becomes `InProgress` and `Done` becomes `Success`. `Failed` keeps its name. I also update the doc comment on `GetBlock` so it says Success instead of Done.

Treatment is now a static container, so the namespace import becomes a `using static`. The old Verification namespace import goes away; the compiler will confirm whether anything here still referenced it. I'm not adding a translation layer between old and new names. The contract is shared, and the provider writes the new names directly, so an alias would only hide a mismatch.

Edge cases need a look. Before `ProcessFile` the state is `Unknown`, so `IsAlive` reports false and `GetBlock` skips the fetch branch. An `Aborted` run is likewise not `InProgress`, so the shutdown loops exit. `GetBlock` won't throw 835 for it, so I should check that the code after the `Success` branch still surfaces that case sensibly. Tests should pin down four things. Blocks are returned while the result is `InProgress`. 835 is thrown after `Success`. `IsAlive` is true only for `InProgress`. Both shutdown loops end once the provider leaves `InProgress`.